The character audio component's method for playing the weapon-switch sound is misspelled as "PlaySwicthWeaponAudio". The typo makes it hard to find when searching and looks sloppy. It should be spelled "PlaySwitchWeaponAudio" throughout, and the audio behavior should not change.

The audio component defines PlaySwicthWeaponAudio, which just calls Play(switchSound). This file calls it in two places. Both come right after charAudio.InitWeapon is handed the view's shot, reload, switch and no-ammo sounds. One call is in the path that sets the melee animation. The other follows _character.Skin.ChangeWeapon(). The problem is only the transposed letters in the name. Nothing is wrong with the behavior.

I'm renaming the method outright instead of adding a correctly spelled wrapper and keeping the old name. Keeping the misspelled alias would leave the typo in place for new code to pick up. Since this is a plain C# method, the compiler will flag any caller I miss. Any other callers of the old name elsewhere in the project still need a look, and so does any reflection or string-based use of it. There's no logic to test. The check is that the project builds and that switching weapons still plays the switch sound.